The interstitial cascade's timing logic is hard to follow. It keeps two timers under the constant names UNIQ_TIME_ID and UNIQ_TIME_ID2. Neither name says which timer throttles the request report and which throttles actual shows. The local timeElapsed actually holds the required gap between ads, not an elapsed time. The names should say what each value means, so that maintainers tuning per-placement gaps do not confuse the two timers. The stored timer keys must stay the same, and behaviour must not change.

In CascadeInterestial's show path, a gap is picked first. It is 70 seconds by default, or the result of _timeConstraintFunction for the placement when one is supplied. The gap is then checked against two timers through SanceInTime.Check. The UNIQ_TIME_ID2 check is made with false, which per the comment resets that timer on success. It gates ShowRequest, so requests are reported at most once per gap. The UNIQ_TIME_ID check is made with true, which only reads the timer. It gates walking the cascade queue, and SanceInTime.SetExpired is called on it only when a unit really shows. The comments already explain this split, but the identifiers don't carry it, and "timeElapsed" reads as a measured duration rather than a threshold.

I'll rename the constants to SHOW_TIME_ID and SHOW_REQUEST_TIME_ID, and the local to timeGap. The string values stay exactly "sanceInTimeId" and "sanceInTimeId2". SanceInTime probably persists timers under those keys, so changing the strings would reset or orphan existing timers for current users. I keep the swap straight: the old "2" key becomes the request timer and the unsuffixed key becomes the show timer. That matches its use in both the read-only check and SetExpired. The default 70.0f, the boolean flags and the count argument of 1 stay untouched.

The constants are private, so nothing outside this class should reference them, though I'll grep the project to be sure. A test should confirm the key strings are unchanged. It should also confirm that a failed cascade pass leaves the show timer unexpired, and that the request timer still fires at most once per gap.